DeviceInfoViewModel keeps the IScreen it receives in a public Screen property, but the view model does not need to hold onto or expose it. Drop the stored screen so its surface only carries device information, without changing how callers construct it.

Right now the DeviceInfoViewModel constructor takes a DeviceViewModel and an IScreen. It assigns the screen to a public get-only Screen property, then works out DanteDeviceName from the real device and sets up the locate string. Nothing in the constructor reads Screen after assigning it. The property only widens the public surface and suggests a navigation role this view model probably does not have. I want to drop both the assignment and the property.

I am keeping the IScreen constructor parameter for now, even though it goes unused. Removing it would force every call site and any DI registration to change, and I only want to trim the stored state. Before deleting the property I still need to search the project for anything reading DeviceInfoViewModel.Screen, including XAML bindings, which a compile may not catch. Otherwise this is a compile-level cleanup, so a test only needs to confirm that DanteDeviceName and LocateString still come out as before.